In the simple construction types browser, the HatchPattern property is set up as a generic combobox, so the code does not say it is a hatch pattern picker. It should state that intent, while users keep picking from the same list of hatch names.

Right now InitiateCTypePropGrid sets the HatchPattern property's EditorType to PropertiesGrid.EditorTypes.Combobox. It then fills ComboBoxItems from Libraries.Hatches.SharedLib.HatchNames, with each name used as both value and text. That works, but it says nothing about what is being edited. The EditorTypes enum is gaining a FillPattern name with the same value as Combobox, so I can use it here and the grid will render and behave exactly as before. I'm not writing a separate hatch editor: the grid already knows how to draw a combobox, and the caller still has to supply the items, so the ComboBoxItems line stays as it is. The point tools elsewhere get similar aliases of SubObject.

Because the two names share one numeric value, any check that compares EditorType with Combobox still matches. A Select Case over the enum that lists both names as separate cases would probably collide, though, and that needs a look. A test should pin down three things. The HatchPattern editor type must equal Combobox. The items must match HatchNames in order. Picking an item must still write the name back.